The section-scaling routine `VectorScaling` is hard to read and maintain. It carries a set of local rotation, scale and offset variables that are always left at identity, unit scale or zero. The arithmetic applied to every vertex in every section is therefore wrapped in no-op transforms. I want the function reduced to the operations that actually affect the result. The output for any input must stay exactly the same, so existing scaling behaviour does not shift.

Right now `VectorScaling` declares `rot`, `rot2`, `scale`, `scale2` and `offset`. It sets them to `Quaternion.identity`, (1,1,1) and (0,0,0), and nothing in the function ever reassigns them. Each vertex `v` is still computed as `Vector3.Scale(rot * oris[j], scale) + offset`. Each displacement is `Vector3.Scale(d * (rot2 * ss.p0.normal) * (sv - 1), scale2)`. With identity rotations, unit scales and zero offset, these reduce to `oris[j]` and `d * ss.p0.normal * (sv - 1)`. The scaffolding looks like a hook for a transformed frame that was never wired up. It costs a quaternion multiply and a component-wise scale per vertex per section, and it hides the real logic.

I'm going to delete the locals and inline the plain expressions in all three displacement branches. I'm not turning them into parameters, because no caller needs a transformed frame; if one ever does, it can be added deliberately. The plane side tests against `p1`/`p2` and the clamped distances `p0.distance - p2.distance` and `p0.distance - p1.distance` stay exactly as they are. So do the `sv == 1` skip and the rule that membership is judged on the original `oris[j]` while displacement accumulates into `vs[j]`. Multiplying by an identity quaternion returns finite components with unchanged values, so results should compare exactly equal. A test should compare outputs before and after the change for exact equality. It should cover vertices inside the band, beyond `p2`, and before `p1`, across several stacked sections.